In the admin repairs list, double-clicking a second repair while the details window is still open keeps showing the first repair. The details window should always show the repair just double-clicked. The list grid should also keep a consistent set of columns after each date filter.

The filter routine builds an OleDb command with the chosen date, then calls dt.Clear() and da.Fill(dt) on the same DataTable it reuses each time. Clear drops the rows but keeps the column schema. So the grid may keep stale or duplicated columns across refills, and the column order is not reliably fresh. Creating a new DataTable before each fill gives a clean schema each time. The existing trick of clearing DataSource before assigning it again still forces the grid to rebind.

On double-click the handler stores the row's ID in My.Settings.id_recherche and calls Reparations_view.Show(). If that default-instance form is already open, Show only brings it forward. Its load logic probably does not run again, so the old repair stays on screen. I don't want to add a reload method to the view. It is simpler to close it first. The default instance then makes a fresh form that loads the new ID and becomes the active MDI child.

Tests should double-click two different rows and check that the active MDI child shows the second plate. They should also check that the list's columns start with ID and Immatriculation.